The three digit displays on the main timer form are called Label7, Label1 and Label2. Those names do not say which one shows hours, minutes or seconds. The timer's elapsed handler, the reset handler, the font and colour menu handlers and the UI tests all refer to them by number. Because of that, it is easy to mix up the seconds and minutes fields, for example when reading the rollover logic or writing a test. Please give the three displays names that say what they show, so the code and tests read clearly. Nothing visible to users should change.

The form has three bordered, bold Tahoma labels that make up the clock. Label7 sits at x=32 and holds hours, Label1 at x=112 holds minutes, and Label2 at x=200 holds seconds. The only way to tell which is which is the Location values or the tmrMain_Elapsed logic. That handler adds one to Label2 each tick. When it reaches 60 it bumps Label1 and resets Label2 to "0", and when Label1 reaches 60 it bumps Label7. The numbering does not follow the display order either: hours, the leftmost field, is "7". That makes the handler hard to read at a glance. The same problem runs through btnReset_Click, mnuDisplayFont_Click and mnuDisplayColor_Click, which each touch all three fields.

The fix is a plain rename to lblHours, lblMinutes and lblSeconds. It matches the lbl/btn/mnu/dlg prefix style the form already uses for btnStart, mnuFile and dlgFont. The rename has to reach every use: the field declarations, the construction in InitializeComponent, the property block for each label including the designer comment header, the Controls.Add calls, and the four handlers. I also want to change each label's Name property to match the new field name. Leaving "Label1" as the runtime Name would bring back the same confusion for anyone finding controls by name.

I considered wrapping the three labels in a helper or an array, since the font and colour handlers repeat the same assignment three times. That would be a bigger change and would shift behaviour-adjacent code. What's asked for is only clearer naming, so I'm keeping the structure as it is. Label5, Label8 and Label3 keep their names for now. They look like the separators or captions, not the digit fields, so they are outside this task.

The visible properties must not drift during the rename: Location, Size, Font, TabIndex 0, 1 and 11, initial Text "00", and TextAlign stay exactly as they are. The Controls.Add order also stays the same, so z-order and layout are unchanged. The fields stay internal so the test project can keep reaching them. The tick logic is carried over untouched. That includes the current way it writes "0" rather than "00" on rollover and drops to a single digit for values below ten. This rename does not address that behaviour.

The main other place to update is the test project. The Digits helper there builds "hours : minutes : seconds" from Label7, Label1 and Label2. The tick, reset, font and colour tests also set or read those fields directly. All of them need the new names. The font test reads the initial font from the minutes label, and the colour test expects SystemColors.WindowText as the starting colour. Those expectations still hold, because the properties don't change. I should still search the rest of the project for any other reference to the old names, such as resources or another form, since a missed one would break the build.

For the tests, the existing behaviour is what needs pinning down, now expressed in readable names. Digits should still produce hours, minutes, seconds in that order, and Reset should leave "00 : 00 : 00" with tmrMain disabled. After a start and a short pump, the seconds and minutes rollover should land where the tests expect. The font and colour choices should apply to all three fields. If those pass unchanged apart from the names, the rename has kept behaviour the same.